The "import picture info" window can open a .reg file and show the computer's info beside the file's, but nothing can be saved, so the menu entry stays hidden. I want to choose, per key, whether the computer's or the file's info wins, and then write the result to the registry. Saving must be refused while any key that has info somewhere has no chosen info. The two existing checkboxes for a backup and a copy of the merged result should produce timestamped .reg files next to the imported file. Then the menu entry can be shown.

Today the form parses a dropped or opened .reg file, merges it with the registry into combinedData, and fills dgvRegister with four columns: key, computer info, file info and chosen info. The radio buttons filter which rows appear by skipping entries in the loop. The backup and "save merged as file" checkboxes exist and the help text describes them, but no code reads them, and there is no way to commit anything. That is why the menu item in the main form is still Visible = false.

To let the user pick per row I am adding a double-click on the computer or file column that copies that side into the row's chosen info. The catch is that the grid is filtered, so a row's index is not an index into combinedData. I will store the list index in each row's Tag when the row is added and read it back in the handler. The handler writes the three chosen fields, stores the item back into the list (bilddata is probably a value type, so changing a copy alone would be lost), and updates the chosen cell from the clicked cell's text rather than rebuilding the whole grid, which keeps the filter and scroll position. Header clicks (RowIndex below zero) and the other columns are ignored.

Saving gets a new button. Before writing anything it checks for a key whose chosen motif, place and description are all empty while the computer or the file has something. That happens when the default choice was the computer's side and the key exists only in the file. In that case it shows a message and returns without touching the registry or creating files. Keys that are empty on both sides are allowed through. Otherwise, if the backup box is ticked, the current registry info is exported first, then every entry is written with SetBilddata (the description split on '\n'), and finally, if the other box is ticked, the merged state is exported.

Where should those files go? Writing next to the imported file seems most natural, so I will remember its folder, with the desktop as the fallback. Both names get the same date-and-time stamp so a backup and its merged copy pair up and repeated saves don't overwrite each other. To track the folder in one place I will make the Open button feed its chosen file through the drag-drop handler rather than calling CombineRegdata directly. Then both paths share the same parsing, error handling and folder update. The folder is set only after CombineRegdata succeeds, so a bad file does not move it. The help text gets a line saying where the files end up.

With saving in place, the menu entry in the main form can be made visible.

A test should go through the real menu item. It should set up three keys, export them, then change the registry by deleting one key and altering another's place. With "Datorns" as default and the file dropped, pressing save must leave the deleted key absent and create no new .reg file. After double-clicking the file column for the two differing rows and saving again, the registry should hold the file's values, the multi-line description should be intact, and the backup should reflect the pre-save registry with only two keys and the altered place. The merged export should contain all three keys.